Two problems with drive flows. A newly created flow does not end up with the branch and sub-department of the person it is sent to, so views of it show the wrong place. Also, when the creator or waiting user opens a flow for editing, taking the editing lock can disturb other stored header data, such as the document number. The header should keep its correct data, and the lock should still be taken and released.

When a flow is created, the service builds a fresh `detail`, copies the description from the last incoming detail, and replaces that last entry with `detail`. Only after that does it read `ToUserSubDepartmentId` and `ToUserBranchId` from the last entry to fill the header's `MasterSubDepartmentId` and `MasterBranchId`. So it reads the new object, not the submitted one, and the values the user picked are probably lost there. The fix is to move the two header assignments ahead of the replacement, so they read the submitted recipient's values. Setting the pending status can stay right after the replacement. A test should create a flow and check that the view shows the expected branch and sub-department names and the pending status.

In `GetDataById`, when the caller is the creator or the waiting user, nobody is editing, and it is not view-only, the lock is saved by mapping the view model `flow` back to a `DriveFlowHeader` and editing that. Mapping a view model back to an entity probably leaves out columns it doesn't carry, and could clash with a tracked entity. I'd rather load the entity with `GetById(id)`, set only `EditingBy`, and save it, so nothing else on the row changes. A test should check that `EditingBy` is set, that `DocumentNo` is unchanged, and that `CancelEditingById` clears the lock again.